The catch blocks in doSaveProfile, and in many other handlers on the main form, first copy ex.Message into a local variable that is used only once. The very next line passes it to SysaTiaErrors.addError. Elsewhere, catches that swallow the exception copy the message into a variable that is never read. This adds noise, makes the handlers look inconsistent, and probably produces unused-variable warnings. The goal is tidier handlers that behave exactly as before. The same errors must still be logged under the same class and method names, and the same fallback assignments must still run.

Every catch block in doSaveProfile does the same two things. It assigns ex.Message to a local string msg. Then it calls SysaTiaErrors.addError(new SysaTiaError("frmMain", "doSaveProfile", msg)). Nothing else reads msg. Some of these catches also run a fallback after logging: profile.DatabaseConnections = null, profile.E3ServiceDatabases = null, profile.MasterDisplays = null. The outermost catch returns false. The nested per-item catches inside the loops log and then let i++ continue.

The temporary adds nothing. It does not make debugging easier, because ex is already in scope in each of these catches. It does not guard against anything either. Reading Message once into a local behaves the same as reading it inline at the call. My plan is to pass ex.Message straight into the SysaTiaError constructor. Two alternatives are suggested by the surrounding code. One is a small helper that logs for "doSaveProfile". The other is to pass the whole exception so stack traces are kept. A helper would change the shape of many call sites for little gain. Passing the exception would mean changing SysaTiaError and its callers, which is outside this tidy-up. So I keep the constructor call and its arguments exactly as they are and only drop the variable.

The same pattern appears in other handlers in this area: bbiSaveProfile_ItemClick, importSdCardDump, bbiLoadChartWithAdjustedDatasource_ItemClick, bbiLoadMDProfile_ItemClick, backupWorkspace, runDatabaseMainenance, bbiLoadChartProfile_ItemClick, and the constructor. I'll treat them consistently. Where a catch logs, the message goes inline. Where a catch only stored the message in a dead variable like junk, m, strMsg or eMsg, I'll drop the variable. I'll also change the clause to catch (Exception) with no identifier, so the compiler doesn't complain about an unused exception variable.

Those silent catches stay silent. Logging there would change behaviour, and this work is meant to change none. The constructor catch that sets Global.SignalPoolTable = null still has to do that. The firmware-check catch still has to fall through to the dialog-result test.

Some edge cases need care. In a few places the exception variable is named outEx, eex1, ee or e rather than ex. The inline reference must use the name declared in that particular catch, or the code won't compile. Any catch that keeps a statement after logging must keep it in the same order: the null assignments, databaseMaintenanceRunning = false, and return (false). The existing comments should stay in place. That includes the notes on why DatabaseConnections = null has no effect in directory mode, and why numbering continues after a failed analysis.

No new test is really needed for a change like this. What matters is that the project builds without new warnings and that error logging is unchanged. If anything is pinned down, it should be that a failure inside one analysis during doSaveProfile still records an entry with class "frmMain", method "doSaveProfile" and the exception's message. A check should also confirm that a failure outside the guarded sections still makes doSaveProfile return false.